Callers of UIFeature_Pressable name the same constructor arguments differently from one call site to the next: clickAction, onPress, action, doThisRegardless, actionLeft, mouseClicks, keyInput and so on. They need to share one set of names so that call sites read the same way and build against the constructor's parameters.

In the cooking-station setup, the inventory gets a pressable feature bound to UIManagerBase.Actions.Pause, active while hovered. Its callback reopens the recipe book for the station, and it is passed as clickAction. Other call sites hand in the same callback as onPress, action or doThisRegardless. They also name the input action playerAction or actionLeft, the mouse button mouseClicks, mouseClickButtons or clicksForLeft, and the hold flag keyInput. The parameter names are being settled on action, button, mouseClick, requiresHold and clicked, so every caller has to move to those names.

Here the only change is to rename clickAction to clicked. The lambda, the Pause action, activeMode Hoovered and the true flag to AddFeature all stay as they are. I'm keeping the named argument rather than passing it by position, because the constructor has many optional parameters and a positional argument could easily land in the wrong one. Any call sites not yet updated still need a look. A test should check that clicking the hovered inventory still reopens the recipe book.